Two problems show up when the screen content is rendered into a bitmap. First, after the whole image is shifted sideways by the margin (right for English, left for Arabic), the strip that is uncovered is never painted over. Old or duplicated pixels stay there instead of a clean margin. Second, every render creates new brushes and fonts and never releases them, so a long-running process that keeps redrawing slowly uses up GDI resources.

The wanted outcome is a clean margin strip in both directions, and repeated rendering that does not leak.

In the shift step, the image is drawn onto its own surface offset by allMargin. The uncovered band is then filled with the brush, but both fill rectangles are wrong. For the English case the rectangle is built as (0, allMargin, 0, height), which has zero width, so nothing is painted. For the Arabic case it is (width - allMargin, width - 1, width - allMargin, height). That puts the y origin at width - 1, which is probably below the bitmap, and makes the width far larger than the margin. I will make both fills cover the exact strip: x 0 and width allMargin on the left, x width - allMargin and width allMargin on the right, with y 0 and the full height in both cases.

For the leaks, the row-drawing loop creates a new SolidBrush for each DrawString call and a new Font from privateFontCollection.Families[2] for every numbered line. None of these are disposed. I will wrap them in using blocks so they are freed on each iteration. This is better than hoisting one shared brush out of the loop, because each iteration then stays self-contained. I will also dispose fntX and the fill brush once the shift is done, and release fonts[0] and fonts[2] after the loop. I leave the rest of the fonts array and fnt alone, since they are probably owned or reused elsewhere; that ownership still needs a look before I dispose anything more.

Tests should render with a non-zero allMargin in both LTR and RTL. The check is that the allMargin columns on the correct side carry the fill colour across the full height, and that the shifted content sits next to them. A second test should render many times in a row and confirm the process GDI object count does not keep growing.